The time chart class now lives in its own sub-namespace under the time chart code, and the point style enum ends with a different last member. As a result, the line settings dialog no longer builds. It should compile against the moved chart type. Its point style drop-down should still list every real style, in enum order starting at Square, with no placeholder entry.

The line settings form holds two charts, `_chart` and `_appliedchart`, exposes `ModifiedChart`, and takes a chart in `ApplyChart`. All of these use the bare name `TimeChart`, which no longer resolves from `Sumo.GUI.Charts.Timecharts` now that the class has moved. Other files deal with this in different ways. The copy-settings command adds a using alias. The objective-function code writes a longer qualified path. The chart save/load interface writes `CustomCharts.TimeChart`. For this form I will follow the interface and qualify each of the four uses directly. An alias would work too, but with so few references a reader can see the origin of the type without hunting for a using.

The drop-down loop runs from `PointStyle.Square` up to, but not including, a sentinel. It needs to stop at `PointStyle.Max`, which is now the enum's end marker. The handlers cast the combo index straight to `PointStyle`. That means the list must start at Square, keep enum order and contain no gaps, or a selection will map to the wrong style. A test should open the form and check that the number of items equals `Max - Square` and that each item's text matches its enum name. Other places that iterate `PointStyle` or name the old class probably need the same edits, and I still need to check them.